Inside the GIS host, the plug-in's Thiessen polygon command and its hydropneumatic tank pressure vs liquid volume curve command give the application manager a user interface command number that the build does not declare. They cannot be wired to anything in the core. Both should open the core's matching tool, the same way the publish commands already reach theirs.

Today the enum in Syrofen.Support.User declares only the two publish entries, PublishIdahoIModelForm and PublishMapIdahoIModelForm. Each entry's value is the core's CommandType cast to int, because ParentCommandBase.ExecuteCommand(int) reads the number as a CommandType. The Thiessen polygon and tank curve commands use ShowThiessenPolyForm and ShowPressureVsLiquidVolumeCurveForm, which nothing declares. I'm adding both names and pointing them at CommandType.ThiessenPolygon and CommandType.PressureHeadVolumeCurve, the core commands that do the same job. I'm not giving them numbers of their own, because the core only understands its own CommandType values. The header comment also needs to name the two new callers as well as the publish commands.

Declaring the names is not enough on its own. The water product's ExecuteCommand has to handle ThiessenPolygon, so I'm adding an action that gathers the selected junctions, reservoirs and tanks, or all of them when none is selected, and runs the host's HThiessenPolygon generator. The same switch also gains LoadBuilder. Whether PressureHeadVolumeCurve is already handled by the base class still needs a look. The tests should pin down that clicking the tank's shortcut command hands the core PressureHeadVolumeCurve with the selected tank's id. They should also cover the Thiessen path with both an empty selection and a selection of nodes.